The server pushes connection, call and fax state updates to each attached remoting client without waiting for the client. When a client is slow to take an event, later events can reach it before earlier ones. For example, a call can show as ended before it shows as connected. Each client should receive its events in the order the server produced them. The server should still not block on a slow client.

Right now this decorator wraps the client's ReceiveConnectionState, ReceiveCallState and ReceiveFaxState in delegates and calls BeginInvoke on each one. Every event becomes its own independent asynchronous call on a pool thread. The server returns at once, which is the point. But nothing orders those calls against each other, so if the first handler stalls, a second event dispatched just after it can finish first. That is the reordering. Invoking synchronously would restore order but make the server wait on the client. A dedicated thread with a queue per client would work, but it is heavier and needs shutdown handling.

My plan is to keep a per-client task chain. A field holds the last queued Task, starting as a completed one. Each event is attached with ContinueWith on TaskScheduler.Default, so it runs on a pool thread only after the previous event for this client finishes. The chain is updated inside a lock so that two server threads cannot both continue the same task. ContinueWith without options also runs after a faulted predecessor, so one failing event does not stop the following ones. Because events for a single client now run one at a time, the client side is probably more exposed to an event arriving after ClearUciService has cleared the client, so its connection-state handler needs a look. A test should attach a client whose first event is delayed, place and hang up a call, and assert that it records connected and then ended, in that order.